In the coordinate system dialog, the geoid choices do not line up with what is saved and reloaded. Picking a geoid stores a different geoid, or none, than the one selected, and reopening the dialog highlights a different radio item than the stored geoid. The radio group's fixed options before the geoid list have probably changed, and the index math was never updated. Each geoid item should map to its own entry in the geoid list, both when saving the choice and when restoring it, so users get the geoid they picked and see it selected on return.

Right now the save path treats any SelectedItemIndex above 2 as GEOID_ONDULATION and reads m_geoids[SelectedItemIndex - 3], clearing SourcePath if that index runs past m_geoids.Count. The restore paths, SetGeoids and SetDefaultGeoid, select item i + 4 for geoid i when the upper-cased SourcePath matches m_geoids[i]. These offsets disagree. Restoring geoid 0 selects item 4, and saving item 4 then stores m_geoids[1], so every round trip drifts by one. The geoid items in the radio group probably now begin at index 2, which fits neither offset.

I will use one offset, 2, in all three places. Save enters the geoid branch for any index above 1 and reads m_geoids[index - 2], while both restore paths select i + 2. I am not adding a shared constant. The comments already warn that SetGeoids and SetDefaultGeoid must change together, and this is a minimal fix. I will update those comments so the worked example says index 4 picks m_geoids[2]. I still need to check the radio group's item definition, probably in the designer or wherever the items are built. It has to actually place the first geoid at index 2, and the earlier branches have to cover indices 0 and 1.

Edge cases: with the new threshold, the (index - 2) >= 0 guard is always true inside the branch, but it does no harm. An index past the list still clears SourcePath. Matching still compares the upper-cased SourcePath with the listed names as they are, so a geoid whose listed name is not upper case will never be reselected. A test should pin the round trip: select the item for each geoid i, save, reopen, and check that SourcePath equals m_geoids[i] and item i + 2 is selected again. It should also check that index 1 does not enter the geoid branch.